In the shape editor, the code that reads and writes a dashed or dotted line's colour through the material's emission colour stores the value in a local variable that is used only once. Inline it in both places. The result should be a tidier file with exactly the same behaviour.

In two places a `lineColour` local holds a value for a single use. One is in the branch that fills the outline swatch: it reads `_EmissionColor` from `linedrawcontrol.lr.material` and assigns it to `colors.normalColor`. The other is where a picked colour is applied: `pickedColour` is copied into `lineColour` and then passed to `material.SetColor("_EmissionColor", ...)`. Neither local adds meaning, and the comment just above the read already explains why the colour comes from the emission channel. The same name is also declared in two separate scopes, which makes the file harder to scan.

I'll pass each expression directly where the local was used. Because every value is used exactly once, no call order or evaluation changes. The `EnableKeyword("_EMISSION")` call after the set, and the later `OutLineColour.colors = colors` assignment, stay as they are. Testing should show that a dashed line's swatch still shows its emission colour, and that picking a colour still updates the emission with the keyword turned on.